In the grid settings, PlaneStrokeColor, GridLineStrokeColor and GridLineLabelTextColor can be read but not set. This blocks applications from restyling the grid plane and grid lines at runtime. These three colours should be assignable, the same way other settings colours are being made writable.

Today each of the three properties has only a getter. It builds a Color4 from a pointer into the native block that m_gridSettings points to: planeStrokeColor, gridLineStrokeColor and gridLineLabelTextColor. Nothing can write those fields from managed code. The fix that fits is a setter that calls value.ToNative on the address of the same field. That keeps reads and writes going through the same native storage with no managed copy that could drift out of sync. The same setter pattern is being applied across the other settings classes, such as the section, shape, view-cube and space colours, so the API stays consistent.

Several of those other setters call GC.KeepAlive(this) after the write. These getters don't, so I need to check whether this class needs it, or whether the native block's lifetime is owned elsewhere. It is also unclear whether the view redraws on its own after a colour change. Projection's edge colour setter calls RenderViews explicitly, so the grid may need something similar. A test should set each colour, read it back, and get the same components. It should also check that setting one colour leaves the other two unchanged.